Two things about settings and arrangements are wrong. When two arrangements are built from the same root setting, they share that setting object, so building the second one overwrites what the first one recorded for its root. Orientations returned by the orientation search also have no levels, parents or measures of their own, unlike built arrangements. Each arrangement should keep its own root, and each orientation should carry correct per-orientation levels and measures.

In the setting-arrangement component, every non-root setting is copied with new Setting(s), but the root is handed to the Arrangement constructor as received. A comment there says so. That means two SettingArrangementCMP solves with the same root object mutate one shared Setting. Whatever the second build assigns to it, probably its level, parent, measures or split counts, replaces the first arrangement's view. I'll copy the root the same way the other settings are copied, with new Setting(root), and drop the comment. I prefer this over making later steps avoid writing to the root, because copying everything matches how the other settings are treated. The test builds from one root, builds again from that root with an extra line Ln(1, 1, 9, 6), then unpacks the first arrangement's root and checks that the value DeSettingCMP reports at item 10 is still 2.

The orientation search keeps a copy whenever IsRootReachable succeeds, because the working orientation keeps changing. The copy never gets AssignSettingLevelsAndParents or AssignSettingMeasures, so ArrangementMeasuresCMP and DeSettingCMP see stale or empty data on those copies. I'll call both on the copy before adding it to results. In the existing orientation test, measures over all orientations should report no errors and "3" for both at output 2. In the last orientation (C->B), B should come out at level 3 with its flag at item 4 true, and C at level 2 with false. That pins down that each orientation's levels depend on its own edge directions.